The appointment filter converter spells out AppointmentFilterType with a redundant ViewModel prefix, even though it already sits under the ViewModel namespace. As more of the view-model layer moves into this project, the converter should refer to the type plainly, with its behaviour unchanged.

Today Convert returns the enum's int value when it gets an AppointmentFilterType. For anything else, including null, it returns the index of Appointment. ConvertBack casts an int to the enum and uses 0 for a non-int, with no range check. Every reference goes through ViewModel.Classes.AppointmentFilterType. Because the code sits in CALBEREL.XPhone.ViewModel.Converters, the compiler has to resolve the leading ViewModel identifier by walking outward through the enclosing namespaces. That is fragile while types and namespaces are being added to this project: any nearer ViewModel symbol would capture the lookup.

Classes alone already resolves to CALBEREL.XPhone.ViewModel.Classes from this namespace. So I shorten the qualification rather than add a using or a global:: alias. A using could clash with other Classes-named types that may be imported. The fallback to Appointment, the unchecked cast and the 0 default stay exactly as they are. A test should pin that Convert(null) yields Appointment's index and that ConvertBack round-trips each defined value.